While building order documents, processing fails as soon as it reaches an employee who has no department, or whose department id is not present in the departments table. These employees should still be processed, with the progress label showing an empty department part instead of crashing the run.

In the loop over the SOTRUDNIK rows, I look up the employee's department with a Select on DEPARTMANTS using row["ID_DEPARTMANTS"], then read dr[0]["CODEDEP"] and dr[0]["NAMEDEP"] for sotrudnikLbl. This breaks in two ways. If ID_DEPARTMANTS is DBNull, the concatenated filter becomes "ID_DEPARTMANTS = ", which is probably an invalid expression for Select. If the id is valid but has no matching row, dr is empty and dr[0] throws an index error.

I'll check for DBNull before calling Select and use an empty array instead. Then I'll build the department text only when dr.Length is greater than zero, and fall back to string.Empty otherwise. The "Отдел : " prefix and the tab number and FIO parts of the label stay the same. I want the missing-department case to render, not be skipped, so the loop keeps processing that employee. A test should cover three cases: a null department id, an id absent from DEPARTMANTS, and a normal match whose label text is unchanged.